Two rewarded-ad paths misbehave. If a player taps through a rewarded video, leaves the app, comes back and watches it to the end, the run still ends instead of reviving them. And when AdMob ads are not available (no rewarded key, interstitials off), things go wrong around the Unity Ads fallback: a failed AdMob load can revive a player who never asked for a revive, and the run-ending path may not get as far as showing its Unity video. A fully watched ad should always revive. With AdMob missing, Unity Ads should serve both the revive video and the end-of-run video.

Today HandleRewardBasedVideoLeftApplication flags the game to end by setting resetPlayer. HandleRewardBasedVideoClosed turns a close into a revive only when OnAdRewarded has set rewarded first. When it does, it sets rewardPlayer and clears rewarded but leaves resetPlayer alone. A player who leaves and then finishes the video ends up with both flags set, so the stale leave wins and the run ends. I clear resetPlayer in the rewarded branch of the close handler, so a finished ad overrides an earlier leave. I prefer this to making the leave handler check for a reward, because the leave event arrives before the reward is known. I also update the doc comment on the leave handler.

HandleOnAdFailedToLoad sets rewardPlayer to true unconditionally. With an empty rewarded key, the load fails at startup and Update revives a player who never requested anything. I make it revive only while a revive is pending, by copying rewardAdShow, and then clear rewardAdShow so the request is finished. With interstitials disabled, pageAd is probably never created, so the videoAdShow branch needs a null check before IsLoaded.

The first test sets the stub's leaveApp, requests a rewarded ad and runs three frames. It must check that only "rewarded video shown" is recorded and builds stays at 1, so the scene is not reloaded. The bike must be unfrozen, spawning running again and the chance panel hidden. The second test clears rewarded_key, turns off interstitials and asserts that spawning is false after the first frame, so the failed load revived nothing. A skipped Unity rewarded video must then record "Unity Ads rewardedVideo shown" followed by "Unity Ads video shown", with builds at 2. The timer in CarSpawner and circleTimer's timerFinished also change alongside; their effect on these tests still needs a look.